Restoring saved property managers, resetting dirty state, or marking state dirty on a collection fails with an InvalidCastException if any item is not an IPropertyManagerContainer. Saving already skips such items. All three operations should tolerate mixed collections the same way saving does, so that restores line up with what was saved.

Right now the restore loop over the collection hard-casts each value to IPropertyManagerContainer and calls RestorePropertyManagers with level + 1 and an incrementing count. The comment there says this differs from the save path, which skips non-containers. ResetDirty and MakeSetDirty use the same hard cast. So any plain item in a collection throws. It also means restore would number items differently from save if it ever got past a non-container. The fix is to use an `as` cast and skip nulls in all three loops. On restore, count must only advance for real containers. That matches how the save side assigns indices, so each saved entry maps back to the same container.

I could catch the cast exception instead, but skipping matches the save semantics and costs nothing. Null items are also skipped, since `as` yields null for them. A test should save and then restore a collection that mixes containers and plain objects, and check that each container gets its own state back. Another test should call ResetDirty and MakeSetDirty on such a collection and check that neither throws. I should still check the save path to confirm it increments its index the same way.